MasterEventArgs has no way to be filled from what the native LDF parser hands back, so the master node's name, time base and jitter cannot reach managed subscribers. It should be buildable directly from the parser's master record, like the other LDF event args.

Today MasterEventArgs only has private fields for timeBase, jitter and name, plus their properties. Nothing turns the native master node record into these values, so the callback side has no clean way to raise a master event with real data. The other LDF event args classes (speed, language and protocol versions, diagnostic addresses and so on) are all getting an unsafe constructor that takes the native struct pointer. I'll follow the same pattern here, taking an ldf_parser_node_master_t pointer, rather than reading fields by byte offset. The offset approach suits the fixed-size entry records, but this record is a typed struct.

If the pointer is null, every field keeps its default: name stays null and both doubles stay 0. Otherwise, Marshal.PtrToStringAnsi reads the name, so I need the System.Runtime.InteropServices using. The project probably already allows unsafe code, but that still needs a look. A test should check that a populated struct gives the expected name, time base and jitter, and that a null pointer does not throw.